The workstation event-list view model no longer builds. It imports media and audio namespaces it never uses, and its "show device details" action calls the device-info request event with parameter names that don't match the event's constructor. It should compile again and keep opening device details for the selected event.

ShowDeviceDetails publishes a DeviceInfoRequestedEvent built with the named arguments device and sourceEvent. The event's constructor probably now takes two leading positional parameters and calls the event parameter @event, so this call no longer binds. I'll pass null and false for the two leading parameters, and keep device and @event named so the device and its originating event go to the right slots. I still need to check what those leading parameters mean. That way I can confirm that null and false are neutral defaults here and don't change how the details pane reacts. The Matrix.Web.Media and NfnMediaDriver.AudioSystem usings have nothing left depending on them in this file, so I'll drop them. That removes a dependency the project probably no longer references.

This is part of a broader cleanup of stale usings across the view models. Other files drop unused imports or pick up Matrix.Common, so this file should also end up with only the namespaces it uses. A test should pin down one thing. Invoking the device-details command for an EventListEventViewModel should publish exactly one DeviceInfoRequestedEvent that carries that event's Device and the Event itself.